Moving resources out of a building breaks once the stored amount passes the 32-bit integer range. A metropolis holding billions of engineers, or a storage with billions of coal, sends wrong amounts or nothing at all. Transfers should stay correct at these large late-game amounts.

In the sending logic, the metropolis branch narrows `metro.engineers` with an `(int)` cast before taking the minimum against `f.CraftingRequiredAmount(ResourceType.Engineer)`. The limit-capping branch does the same to `productStorage.limit - productStorage.stored`. Stored amounts probably now sit in a wider type, so these casts truncate anything past the int range. That can produce a negative or wrapped value, and the transfer then moves garbage or nothing. The fix is to drop both casts and let the arithmetic run in the wider type. This only holds if `sendAmount` is already wide enough to take those values without narrowing. I still need to check that, and I should also look for other casts of the same kind elsewhere in the send path.

For tests, I will raise the fab's level and put 3,000,000,000 engineers in a level-60 metropolis storage. After one frame the fab's engineer stock should be exactly 200. I will also put 20,000,000,000 coal in a source feeding a level-46 factory storage and assert that the stored amount decreases.